Saving or updating an invoice attachment type builds broken SQL. The leading characters of the column list, the value list and the match criteria are cut off wrongly, so names or values get truncated. Inserts and updates need to produce well-formed statements again.

In the insert path, `fields` and `values` are built by appending pieces that start with a single comma, as with `",[IsDeleted]"` and `"," + tmp`. The code strips them with `Substring(2)`, which also eats the first character of the first real entry, such as the opening bracket of the first column name or the first character of the first value. `update` pieces start with `", "`, so `Substring(2)` is right there and stays. `critria` is cut with `Substring(5)`, which looks like it assumes a leading `" and "`. But it is later split on commas by `Replace(",", " and ")`, so it is probably built with a single leading comma too, and five characters overshoot into the first condition.

I will strip one character from `fields`, `values` and `critria` in the insert. The update method has the same `critria.Substring(5)`, so it gets the same fix. Its `update.Substring(2)` stays, for the same reason as in the insert. I still need to check that `critria` can never be empty, since `Substring(1)` would throw on an empty string. A test should confirm that the first column name, the first value and the first criterion reach `Utils.I` and `Utils.K` intact.